Loading an AI deck CSV breaks when the deck id is negative. A negative id means "no AI deck", because a practice opponent plays its class's shipped deck. For such an opponent, loading should simply finish without looking up a file name or loading anything. That way a practice battle (including one resumed on restart) can start.

Today `LoadAICsv` always builds a path by passing `info.DeckId` to `AIDeckFileNameList.GetFileName`. It then caches the loaded text in `_aiCsvDic` under that path. A practice opponent carries a negative `DeckId`, because it uses its class's shipped deck rather than an AI deck. That lookup is probably invalid for a negative id, and it may throw or give a bogus path that ends up in the cache. So I treat a negative id as "nothing to read". I leave the path null and skip the lookup, `Resources.Load` and the cache write, but still run the rest of the method so `onLoaded` is reached.

The check goes here, not in each caller, so every path into the loader stays uniform. Id 0 keeps its current behaviour, since only strictly negative ids are skipped. I still need to check that the code after the cache block, which probably reads `_aiCsvDic[path]`, copes with a null path. A test should boot into a practice battle with a negative deck id and confirm that the battle gets made and the callback fires.